The VehicleMarker renderer keeps its two gradient brushes in fields called `_b` and `_b2`, and the snapped route position in a local called `s`. Anyone reading the drawing logic has to trace back through UpdateBrushes to learn which brush is the normal one and which is the off-course one. That is easy to get wrong in a method that picks between them under several conditions. Please give these descriptive names so the on-course, off-course and invalid-fix branches read clearly. Drawing behaviour must stay exactly the same.

Today UpdateBrushes disposes and rebuilds three objects: `_b`, `_b2` and `_path`. `_b` is a LinearGradientBrush that fades from half of `_color` to `_color`. `_b2` does the same with `_offCourseColor`. The draw routine then uses them in four places. An invalid fix (`GpsFixType.FixNone`) always draws at the raw point with `_b2`. A snapped position within `_offThreshold` pixels, while the navigator does not report off course, draws at the snapped point with `_b`. Otherwise the marker draws at the raw point, with `_b2` if `_drawOffCourseMarker` is set and `_b` if not. With no directions, or an invalid snap, it draws with `_b`. The meaning of each brush exists only in the constructor arguments, so every call site forces the reader to look back up.

The fix is a straight rename. `_b` becomes `_brush`, `_b2` becomes `_offCourseBrush`, and the local `s` from `_nav.SnapPoint` becomes `snapped`. I considered calling the first brush `_onCourseBrush`. But it is also used when there are no directions, and when off-course drawing is turned off, so it is really the default brush. A plain `_brush` fits that better. The second brush is used only for off-course and invalid-fix drawing, so `_offCourseBrush` describes it accurately and matches the existing `_offCourseColor` and `_drawOffCourseMarker` names. I leave `_path` alone. Its meaning is clear enough, and renaming it is outside the goal.

Nothing about logic changes. The null checks and Dispose calls in UpdateBrushes keep the same order. The gradient endpoints from `-_size / 2` to the origin stay the same. The squared-distance test against `_offThreshold * _offThreshold` and the `IsOffCourse` check stay as they are. The existing comments already describe the branches and stay valid with the new names.

I need to update every reference in this class. That covers the two field declarations, the disposal and creation in UpdateBrushes, the invalid-fix branch, both arms of the threshold test, and the no-directions branch, plus the three uses of the snapped local. The fields are private by default, so nothing outside the class should refer to them. I should still search the project for `_b` and `_b2` in case reflection or a partial class reaches them, and I expect none. Derived renderers can't see private fields, so the protected `CircleMode` enum and DrawIcon's signature are unaffected.

A test should pin down that the brush choice is unchanged in each branch. FixNone should use the off-course colour. An on-course position within the threshold should draw the normal colour at the snapped point. An off-course position should follow `_drawOffCourseMarker`. No directions should use the normal colour. If rendering tests exist, comparing output before and after the rename is enough. Otherwise a compile and a quick visual check cover it.